After a restart, a saved wheelchair ride plan whose rider no longer exists is only retired when it names the bus currently being driven. A leftover plan from another bus stays put and blocks a fresh rider at the next stop. Any such orphaned plan should be retired, whatever bus it names.

Today, when the adoption scan finds nothing, the main loop sends a saved plan to orphan recovery only if `savedPlan.VehicleIdCode` equals the current vehicle's `IDCode`. `RecoverOrphanedWheelchairCompositeAsync` also returns early when `plan.VehicleIdCode != vehicleIdCode`. So a plan left over from a different bus is never retired, even though its rider is gone, and it keeps blocking a new rider. I am dropping the vehicle match in both places and keeping the other guards. Whether to retire the plan is still decided by the rider lookup in `TryFindHumanByExactIdentity` and by the scan backoff, which is keyed on the active vehicle generation, the current vehicle ID and the plan's nonce. A plan whose human still exists stays untouched.

The existing restart test saves its plan with vehicle 1001, which probably matches the bus the test drives, so it never covered the mismatch. I am changing the saved vehicle ID to 1002. The test should then show that a plan naming another bus, whose rider is gone, is retired, and that the next stop gets a new rider.